Several faults show up around downloading and viewing records. A download that simply takes longer than the timeout is thrown away and requested again, even though reports are still arriving. Unplugging the logger mid-download leaves requests going out to a device that is gone. Loggers that record in Fahrenheit get wrong values in both temperature columns. A group with no readings makes the program fail instead of showing an empty view. Switching the unit twice quickly leaves a mixed-up curve. Opening another file while one is shown can leave the old status updater running. All of these should behave correctly.

The connection timer is started with a 5000 ms interval and AutoReset left on, so it fires every 5 s from the first request until the transfer ends. Nothing in the report handler touches it, so a transfer that is progressing but needs more than 5 s in total gets cleared and re-requested over and over. I want the timeout to mean "no report for 5 s". So each counted report in the receive handler stops and starts the timer, which restarts the count. The elapsed handler also clears listReceiveData and zeroes iPacketIndex and iPacketOffset on the thread-pool thread while reports are added on the UI thread. I move that reset into the BeginInvoke so it is ordered with the receive work. On device removal the timer is never stopped, so it keeps sending the 0x52 request. Stopping it there, guarded for null, ends that. A test should unplug during a download and check that the timer is no longer enabled. Another should feed reports 3 s apart and check that all 40 rows arrive.

In the decoding loop the raw value is always treated as Celsius, and the second column is derived as value × 1.8 + 32. For a logger that records in Fahrenheit, which I take to be what bRawUnit signals, that is backwards. When it is set, the raw value is already the Fahrenheit reading, and Celsius has to be computed from it. I keep the existing line and swap the results in that case, so the Celsius path stays the same. A raw Fahrenheit value of 752 should then give 24.0 and 75.2.

A group with no readings breaks in two places. DataTable.Compute of Max or Min over zero rows returns DBNull, and the direct double cast throws. Falling back to 0 with "as double? ?? 0" is the simplest way to show something. In PaintCurve, the progress bar Maximum becomes Rows.Count - 1, which is -1 for an empty table, and a negative maximum is not allowed, so I clamp it at 0. The test should show an empty group with zero points and then switch to the next group normally.

PaintCurve runs off the UI thread. Two quick unit switches start two paints that fill the same point lists and the same pane, so the result interleaves. I serialize them with Monitor.Enter on the existing object o and exit at the end of the method on the same thread. An exception there already ends the program, so a finally adds nothing. Since o also syncs the UI and the HID handler, I still need to check that a long paint cannot hold back report handling in a way that matters. The test switches twice and expects one clean Celsius curve.

The status thread loops while bSheetStatus is true. Opening another file sets it false and then starts a new thread that sets it true. If the old thread does not look at the flag in between, it never ends and two loops run. Keeping the thread in a field and also requiring threadChangeStatus to be the current thread makes the old loop stop once a newer one exists. The test should check that the earlier thread dies and the new one lives.

That loop also reuses the tmrConnectionTimeOut field for its 3 s tip-clearing timer. By the time the loop ends, the field may hold another thread's timer. So I keep a local reference to the one this loop created and dispose that one after the loop, not whatever the field holds.